The needs overlay code is hard to follow because of unclear names. The helper that builds the caffeine/nicotine/alcohol/codeine/pill columns for the habit table is called `Addicts`, and the event loop variable is called `at`. Rename these so the code reads clearly, with the overlay output unchanged.

The overlay builds its text in a StringBuilder. It writes a header row for the substance columns, then a "have" row and a "need" row. Both rows come from a private static helper that takes a `Func<Substance, float>` reader, here `Addiction.Habit` or `Addiction.Withdrawal`, and formats one value per tracked substance. The helper's name, `Addicts`, reads like a list of people, not a row of habit columns. The loop variable `at` over `Events` suggests a timestamp, but each entry is probably a recorded jump in a value. I am renaming the helper to `HabitColumns` and the loop variable to `jump`.

This is purely a rename. The header string, the grey colour markup, the row prefixes and the column order stay as they are. Any other caller of the private helper within this class has to be updated. Since the output text is identical, a test only needs to confirm that the overlay string is the same as before the rename.